Clicking the cancel button on a running time-lapse export can occasionally throw a null reference error in the message handler. This happens when the background worker finishes or clears its current export at the moment the click is being handled. The cancel path should stay robust in this race. A late click should do nothing harmful and should never crash the handler.

The handler checks `_currentTask` for null once and then reads the field again six times. It reads it to compare `TimeLapseMessageData.MessageId` against `message.Data`, and to set the task state, message and button text before calling `SendSmartClientMessageCommand`. The worker can clear `_currentTask` at any point between those reads, so a cancel that lands as the export finishes can dereference null. The fix is to read the field once into a local `currentTask` and use that local for the comparison and all the updates. A lock around the whole block would also work, but it would couple the message handler to the worker's timing for no real gain. The snapshot is enough because, apart from setting `_stop`, the updates only touch that task's message data.

One edge case remains. If the task has already completed, the local still points at it. A late click then sets `_stop` and sends a "Cancelling export..." message for a finished task. I should check whether the worker resets `_stop` before the next export. When the local reads as null, control reaches the existing else branch as before. A test should clear `_currentTask` from another thread while the cancel is being handled and assert that no exception is thrown.